When an effect is freed while its object is still being instantiated, the object that finishes afterwards never gets bound. It is left orphaned in the scene. Separately, binding failures are swallowed silently. Orphaned objects should be cleaned up, and binding errors should be visible so that real problems are not hidden.

In OnInstantiated, the code first checks m_effect.Free(). If the result is 0, it returns early, following the same rule as LoadEffectResNotify. By that point, objRes has already been instantiated, and nothing destroys it. So an effect dropped by its owner while its object was pending leaves a stray GameObject behind. I'll destroy objRes before returning in that branch, matching what the catch branch already does for a failed bind. The catch also discards the exception. I'll give it a name and pass it to Debug.LogException before the existing cleanup. The sibling notify class needs the same logging so the two stay consistent.

A related fix is needed in SetLayer, which dereferences m_ctrlOwner without a null check. That probably makes Bind throw for effects that have no owner controller. It should leave the layer unchanged instead. A test should cover two cases. First, an ownerless OnceEffect binds, and its scale applies. Second, freeing the effect before the delayed instantiation runs leaves no "late(Clone)" object after a couple of frames.